The localization code has picked up clutter: redundant conversions, unused usings, unused variables and exception bindings that the compiler warns about. I want it tidied so it reads cleanly and builds without those warnings, and text selection in `GetLocalizedText` must behave exactly as before.

In `GetLocalizedText` the incoming texts are reversed, so that later XML entries win. The result is then converted to an array and the array to a list. The array step adds nothing. `Reverse` already materializes its source when enumerated, and `ToList` on the reversed sequence gives a fresh `List<Text>`, which is all the later `RemoveAll` calls need. So I drop the `ToArray` and keep `ToList`. I don't try a pure LINQ `Where` chain, because the mutable list with successive `RemoveAll` filters is how the rest of the method is written.

Order and contents stay the same. The list is still reversed, and the hardware, version and spec filters apply to the same elements. A test should check that, among matching entries, the later one in the input still wins. It should also check that entries with a non-matching hardware version, a higher version or a different spec id are still excluded.

The related cleanups elsewhere each need their own check. In particular, dropping the `int.TryParse` guard on `_keys[0]` probably changes when `ParameterType.Collection` is returned, so it needs its own review and test.